The serial protocol command bytes are written as raw hex literals across the device forms: the frame start byte, the discovery query, the engineer-mode command, and the fixed and variable parameter access commands. This makes the code hard to read and easy to get wrong when sending a frame. We want every place that builds or checks these frames to use shared, named protocol values, with no change in what goes over the wire.

In this form the frame builder writes 0x82 for fixed-parameter access and 0x83 for variable-parameter access, depending on accType. The form-open path writes 0xa5 as the start byte and 0xf0 as a discovery query whose reply is never checked. The engineer-mode routine sends 0xa5, then 0x81 twice: once as the command and once as a sub-code meaning "enter". The same bytes also appear in the firmware upgrade code, where 0x81 with sub-code 0xFF is sent and the reply's third byte is compared to 0x81. They appear in the discovery send and receive code and in the 0xF2 time command too. The two 0x81 values mean different things, so a plain search-and-replace would merge a command with a sub-code. I want to keep them as separate names, one in the command group and one in an engineer sub-command group.

Every value must stay byte-for-byte the same. The names are used as byte array elements and are compared to received bytes, so they probably need to be const byte. That way they still work in array initialisers and comparisons with no casts. This form reaches them through the COMMON prefix, while the other files use CMD and ENG directly, so I need to check which namespace or using directives each file has. A test should build the discovery frame, the engineer-enter frame and the parameter access frames, and check that their bytes match the old hard-coded sequences.